When a price rule is saved, the formula text it produces is malformed. The "Then (" part never gets its closing parenthesis, and the operations list sits between the condition and the actions. Rules should be written as "If (conditions) Then (actions) For Operations(ids)" so they read back correctly. Callers reapplying rules after a partner change should also not have to pass the saved-details flag every time.

Right now the formula setter in PriceRule builds "If (…) For Operations(…) Then (…" by interpolation. It drops the closing parenthesis after PriceRuleAction.GetActionsFormula(actions) and puts the operation types in the middle. The condition and action classes describe their parts as "If (…)" and "Then (Discount = 10 and AddGood = 42|1)", so a reader that splits on those sections probably trips over the current text. I want to reorder the string to "If (…) Then (…) For Operations(…)" and close the Then group. I'll keep the same pieces: GetFormula(conditions), GetActionsFormula(actions), and the operations as ints joined by ",". The check that throws when there are no operations stays before it. The 1000-character overflow into a CustomConfig is untouched, though the exact text being measured changes slightly. The parser of stored formulas still needs a look to confirm it expects this order.

While I'm here, I'll make PriceRule partial, since more of the class probably lives alongside the new condition and action files. I'll drop the Warehouse.Data.Globalization using, which no longer seems needed. ReapplyOnPartnerChanged gets applyOnSavedDetailsToo = false as a default, so existing call sites keep compiling and simple callers can omit it. A test should pin down the exact formula string for a rule with one condition, one action and two operation types. It should also check that a rule survives a save-and-load round trip.